The one-key attach upgrade on the equipment attach view sometimes prices the remaining points one gold too high. The rule is 0.6 gold per missing point, rounded up. So 100 missing points should cost 60 gold, but the label can read 61. Nothing in the tests covers the one-key panel, the price it shows, or the request it sends, so this went unnoticed.

The price should be exact for whole amounts. The attach flow should be checked end to end, including the one-key upgrade. The not-enough-coins test should also leave the UI closed once it finishes.

EquipAttachView works out the one-key price as Mathf.CeilToInt((totalExp - curEquipItem.data.Exp) * 0.6f). The comment above it states the rule: 0.6 gold per missing exp, rounded up. The trouble is that 0.6f is not exactly 0.6. It sits a little above, so multiplying it by a whole number of missing points can give a float just past the integer, and CeilToInt then adds a gold. For 100 missing points I expect the result to land just above 60, which shows 61. Whether a given amount goes wrong depends on how the product rounds, and that is exactly the kind of off-by-one nobody sees by eye.

The fix I want keeps the rule but does the scaling in whole numbers first: multiply the missing exp by 6, then divide by 10f. The exp values are probably integers, so the multiply by 6 is exact. Dividing by ten then gives an exact result whenever the true price is whole, and a value only slightly off when it is not. The rounding up still happens where it should. I considered switching to double or subtracting an epsilon before rounding. Both only hide the error, and the epsilon would need its own justification. The 6/10 form is simple and exact for the cases that matter.

The existing AnAttachStoneAttachesTheHerosSword test is the natural place to pin this down. It already opens the attach view on hero h1 with a green sword at attach level 1 and spends two stones of 100 exp. It then waits for the EQUIP request and the 100/200 progress label. The one-key panel is probably gated on hero privileges, so the test first pushes SYS_PRIVILEGE with AttachAll and eOneKey set to "1". After that, offset/oneKey/NeedGold/Label should read 180 before the attach, which is 300 missing points at 0.6. After the server's reply it should read 60 for the 100 points left. The 60 is the case the old float arithmetic gets wrong, so the test would catch the bug coming back.

I will make the step wait on the gold label turning to 60 instead of the progress text. The label is what the fix changes, so waiting on it makes the test depend on the refresh that matters. I still assert the 100/200 progress afterwards. Then the test should drive the upgrade itself. It clicks OneKeyStrengthBtn and waits for the UIMsgBox confirmation, clicks its RightButton, and checks that a second EQUIP request goes out with Equip_OnekeyAttach for equipIndex 0. The fake socket needs a reply for that request, so I set one returning an Equip_OnekeyAttach response.

One edge case worries me: the message box. The not-enough-coins test currently ends with the "Not enough coins. Recharge?" box open and the attach view still showing. Any later test that checks IsOnShowing(ViewID.UIMsgBox) could then pass on a stale box. So that test should close the box through UIManager, press BackBtn, and step until UIEquipAttach is gone, just like the first test already does at its end.

Nothing else should need to change in the view. The 708 star-level text and the rest of the refresh stay as they are. I will keep the comment's worked example, (300 - 50) * 0.6 = 150, since the rule it describes has not changed, only the arithmetic behind it.